The floating text over a colliding robot is positioned with a local called `velocity` that is really a height offset. Its fade percentage also passes through a conversion that looks redundant. The code should be readable without changing how the text rises.

In the text-drawing code, the percentage is computed as `m_TextDisplayTime / m_TextTotalDisplayTime` wrapped in `Convert.ToDecimal`. That value then builds a vector named `velocity`: `Vector3.Up * 4f` minus `percentage * 3` on Y. The vector is added to the robot's translation plus `Vector3.Up * 3f`. It is a positional offset that makes the text rise from 1 to 4 units, not a velocity, so the name misleads. I'll rename it `heightOffset` and use it in the `Matrix.CreateWorld` call.

I'll drop the `Convert.ToDecimal` wrapper, assuming both fields are probably already decimal. I need to confirm their types first. A float quotient would not implicitly convert to decimal. Integer fields would truncate the division, and the comment's 0.75 example would then be wrong. For a test, text at 150 of 200 remaining frames should sit 1.75 units above the robot's base offset.